When a query selects from an unaliased sub-query, such as SELECT * FROM (SELECT emp_name FROM emp), the PostgreSQL conversion keeps the derived table without an alias. PostgreSQL rejects that. The converted SQL should name the derived table so the output runs as-is.

Right now the FROM-item loop converts each FromTable and adds it to the items unchanged. If the source query leaves a derived table without an alias, the target query leaves it without one too. PostgreSQL requires that alias, and so do SQL Server, MySQL and Sybase, which are targets 4, 2, 5 and 7. Oracle-style sources often leave it out. I'll fix this where FROM items are converted, not in every target-specific converter. After convert, if AliasName is null and TableName is a SelectQueryStatement and the target is one of those four, I set the alias to "SUBQUERY" plus the item's 1-based position. Naming it by position keeps aliases unique when several sub-queries appear. Tables that already have an alias, and plain tables, stay as they are.

The test pins the PostgreSQL case. Converting SELECT * FROM (SELECT emp_name FROM emp) with target 4 should give the compacted form ending in SUBQUERY1. That assumes the test's Convert helper strips whitespace and uppercases, the way its other expectations suggest.